AllianceWarConfigTO does not take part in protobuf serialization. It implements IExtensible, but the class and its fields carry no contract metadata. As a result, the alliance war panel names and the starting morale never round-trip through the wire format. The config should serialize and deserialize like our other protobuf types. When the message omits a field, the field should keep its default, so initialMorale still falls back to 5.

Right now AllianceWarConfigTO is a plain class. It has five string fields (declarePanel, waitingPanel, prepPanel, inProgressPanel, postPanel), all defaulting to an empty string. It also has a uint initialMorale that defaults to 5, and an extension object to back IExtensible. Nothing tells protobuf-net that the class is a contract or which field number each member maps to. So the serializer either refuses the type or produces an empty payload, and incoming config data is silently dropped. I'm adding a ProtoContract with the name "AllianceWarConfigTO". I'm also giving each field a ProtoMember with an explicit tag, numbered 1 through 6 in declaration order, with IsRequired false and the default data format. That matches the usual generated style rather than relying on implicit field inference, which would make the tags depend on member ordering.

The tag numbers have to agree with whatever schema the server uses. I still need to check that the .proto definition actually orders these six fields this way. Making the fields optional matters: when a message leaves out initialMorale, the field initializer leaves it at 5, which is what the doc comment promises. A test should serialize a populated instance and deserialize it back with all six values intact. It should also deserialize an empty message and confirm the panel strings stay empty and initialMorale stays 5.